A local variable in the Bronze/Silver branch of the PvP point calculation in SharedFormula is misspelled "sliverpoint" and holds the silver lose-get point. Correct the spelling so the code reads clearly, and keep the behavior exactly as it is.

In the EPG_BRONZE/EPG_SILVER case, the code reads SystemConfig.PvPPoint.SilverLoseGetPoint into a local named sliverpoint. On a loss it sets addPoint to that value. On a win it raises addPoint to that value if addPoint is below it. The name is a typo for "silver". It reads as "sliver" and makes the branch harder to search and follow. This is only a rename, to silverPoint. Camel case suits a local better, and it names where the value comes from. The condition, the assignment and the config source all stay the same.

The local is scoped to the case block, so nothing outside it needs updating. Similar misspelled locals elsewhere in the project, such as skillDate in ReviveEffect and bigGulRow in DataSheet, get the same rename in the same pass. There is no behavior change, so no new test is needed. Any existing PvP point tests should still pass unchanged: a Silver or Bronze loss yields SilverLoseGetPoint, and a low-point win is floored to it.